In the tank mission, an ally following waypoints can reach his current waypoint before he reaches the follow point he picked beyond it. When that happens he just idles at the waypoint and never locks the stronghold, so the mission stalls. He should treat the waypoint as reached and carry on.

In CoopAI the only arrival test is the distance from the unit to playerPointPos, the sampled follow point, compared against followPlayerDistance + 1f. When that test passes, the unit goes idle, and with followWayPoints set the next waypoint becomes playerObj after a random delay of 0.25 to 0.75 seconds. If the sampled point lies beyond the waypoint, the unit can stand at the waypoint while still out of range of playerPointPos. The arrival branch then never runs, and he waits there for good. I'll widen the condition so that, when followWayPoints is true, being within followPlayerDistance + 1f of playerObj's position also counts as arrival. The existing GoToIdle and waypoint-advance code then runs unchanged. I'm keeping the waypoint check behind followWayPoints because in plain follow mode playerObj is probably the player, and idling near him early would change how following behaves.

The test loads SherdilScene2 and takes the single CoopAI. It puts him 2 units short of Waypoints/W0 and sets playerPointPos 20 units past that waypoint. It should then see Stronghold/LockCanvas become active within 5 seconds, which pins down that the waypoint counts as reached and leads on to the lock.